When a material is deleted from the Revit project, the plugin's material list does not refresh. It still shows the removed material until some other material change happens. Deleting a material should update the list, the same way adding or modifying one already does.

OnDocumentChanged joins the added, deleted and modified ids and calls UpdateMaterials on the first id whose element resolves to a Material, then returns. For a deleted id, currentDocument.GetElement no longer returns the element, so the `is Material` test fails. A deletion on its own therefore never triggers a refresh. I cannot learn the type of a deleted element from the document afterwards, so I'll treat any id that is in GetDeletedElementIds as a reason to refresh. That may refresh after deleting a wall or some other non-material element, but an extra refresh is cheap and is better than a stale list. I'll also update the comment to explain why any deletion counts.

The condition calls GetDeletedElementIds again for each id that does not resolve to a Material. That is fine for the small sets these events carry. The early return still guarantees at most one refresh per event. A test should delete a material and check that the list no longer contains it. It should also check that an event mixing a deleted element with a modified material refreshes only once.